Marker spheres hold GPU vertex and index buffers that are never released. This happens both when a marker flagged for deletion is dropped during Draw and when the whole list is cleared. In a long editing session these leak graphics memory. Spheres should release their buffers as soon as they leave the list.

ListOrientedSphere keeps a List of OrientedSphere entries. Draw walks the list and calls RemoveAt for any entry whose m_ToDelete is set. funClear just calls m_List.Clear(). In both paths each sphere's sphereColVertexBuffer and sphereColIndexBuffer are left for the finalizer, or possibly never freed on the device. I'll add a funDispose on OrientedSphere that disposes both buffers. It matches the fun-prefixed naming the class already uses. I'd rather not make it a full IDisposable, since nothing here uses using blocks. The list then calls funDispose right before RemoveAt in Draw, and on every entry before Clear in funClear.

The buffers are probably created when the sphere is constructed, but that still needs a look. If a sphere can exist without them, funDispose would throw on null, so I should confirm. I also need to check whether any caller holds a sphere after removing it and still draws it, because it would then use disposed buffers. The class summary needs updating to say that buffers go with dropped entries. A test should check that after funClear, or after a draw with a flagged entry, the removed sphere's buffers report IsDisposed.